The main city tests fake server replies that the real server would send on its own. An example is the chat echo after sending "Hi all". This means the tests can pass even when the game and server do not actually agree. Tests should rely on the real server's replies. Only pushes that truly come from another player or the operator should be faked, and these should arrive the way a hand run delivers them.

Today the Push helper in MainCityTests calls s.Server.Push for user "10001". It wraps the content in a hand-built {"code":0,"content":...} envelope. The chat test uses it to inject the world message "Hi all" once the input box shows empty after clicking SendBtn. So the right-hand chat item appears because the test forged it, not because the server echoed the send. I want the chat test to click send and then wait for ChatItemRight(Clone)#2 to show "Hi all" from the real round trip. Only after that will I assert that the input box is empty.

Pushes that really come from elsewhere, such as another player or the operator, still need injecting. I'll route them through s.Player.Push with the head and the quote-swapped content. That is probably the same path a hand run uses, and it avoids building the envelope in the test.

The other call sites of Push in this file still need checking. Any that only fake the player's own echo should be dropped too.